Several local variables in the ICS configuration logging code have names that mislead readers. In OpenLogFile, the Windows directory is held in `icoPath1`, which reads like a second ICOP path. In FormatMessage, the timestamp format string is called `ps`. These should be renamed so the code says what it holds. The renames must not change any behaviour, log paths or message output.

OpenLogFile reads the TEMP and WinDir environment variables. It builds the ICOP log path under TEMP, and the ICS log and ICS error log paths under WinDir. The WinDir value sits in `icoPath1`, so it looks like a variant of `icopPath` even though it is the Windows directory. I'll rename it `winPath` at its declaration, in the null check and in both Path.Combine calls. In FormatMessage, `ps` holds "hh:mm:ss:fff tt" and is passed to ToString in both the validation branch and the release branch. `timeFormat` describes it better.

This is one pass of a wider cleanup that renames misleading locals across the solution, so I'll limit it to pure renames. Inlining the format string or folding the two String.Format branches together would be tempting, but it would mix a behaviour-adjacent edit into a cosmetic one. Both variables are method locals, so no other code can refer to them and nothing else has to change. The ordering of the null checks on TEMP and WinDir stays as it is. A test only needs to confirm that log files still land in TEMP and WinDir under the same constant names, and that formatted messages keep the "CFL-V [time]: msg" and "CFL-R [time]: msg" shapes with the same timestamp format.